The ECU diagnostics code carries `using` directives for namespaces it no longer references. Examples are message-wrapper, variable-description, decode-state, utilities and system namespaces. They clutter the files, raise unused-import warnings, and make the project look tied to assemblies it does not use. These stale imports should be cleaned out without changing any behavior.

This file opens with a long block of `using` directives. Several of them appear to name namespaces that none of its types reference any more: `torneTec.MessageHandler.MessageWrapper`, `torneTec.ControlDesk.Devices.VariableDescription`, `torneTec.Common.Utilities`, `torneTec.Common.VariableFramework.VariableDescriptionModel.DecodeState` and `torneTec.Common.Sys`. They probably stayed behind after earlier refactors moved the code they served. The same pattern runs through sibling files in the ECU diagnostics area, with leftovers such as `torneTec.CommonMB`, `torneTec.ToolAutomation.ControlDeskNG` and the message-handler interfaces. So I am treating this as one sweep over the whole area rather than a single-file fix.

Removing a directive only changes name resolution. The risk is extension methods or type names that still resolve only through one of these namespaces. A build will surface that as an unresolved symbol. A quieter ambiguity shift is possible where two namespaces share a simple type name. I will lean on the compiler and the IDE's unused-import analysis rather than judging by eye. In one sibling file, `torneTec.Common.MessageHandlerService` probably has to give way to `torneTec.Common.UtilityForms`, because a type is still needed from there. No runtime behavior should change, so a clean build plus the existing test suite passing is what should pin this down.